Every model class's Write method wraps each field key in a (uint) cast, for example _output.Write((uint)1, (uint)type). This adds clutter across many serializers and buries the casts that actually matter, the ones on the values. The key casts should go so the serializers are easier to read and review. The bytes written for every message must stay exactly the same.

Right now each Write override passes keys like (uint)1 or (uint)14 to _output.Write, next to a value cast such as (int)seedAtTick or (ProtoItem)camera. The value cast picks the encoding. The key cast probably does nothing: the keys are small non-negative integer literals, which C# can convert implicitly to uint as constants. I want to drop only the key casts and keep every value cast, every null, zero and empty-string guard, and all the comments about what is always written, such as type and tickNumber, count and expiry. That way nothing about field presence changes. I am doing this as a mechanical sweep over all the model classes, this one and its siblings, rather than adding a helper or named key constants, because the literal numbers map directly onto the field numbers.

The risk is overload resolution. If ProtoOutput has Write overloads that take an int key, or if a value has no cast, as with groupId, nodeId, completed or clide, a plain int literal could pick a different overload than (uint) did. I still need to check ProtoOutput's signatures. A test should serialize populated and default instances, for example this message with each payload set, and assert that the bytes match what the current code produces.